In BarricataScript, the Destroy calls in HittenBySword and Killme wrap their arguments in redundant explicit casts to UnityEngine.Object. This makes simple cleanup code noisy and harder to read. The calls should read plainly, with behaviour unchanged.

When HittenBySword runs, it detaches myTrans from its parent. It then destroys myCollider and myRigidBody, plays sfx and walks the children of myTrans. Killme destroys myGobj. Each Destroy call now casts its argument to UnityEngine.Object inside an extra pair of parentheses. Going by their names, these fields are probably a Collider, a Rigidbody and a GameObject. Those types already derive from UnityEngine.Object, so the casts are widening conversions the compiler applies implicitly, and they add nothing.

I am dropping the casts and passing the fields straight to UnityEngine.Object.Destroy. I keep the fully qualified UnityEngine.Object name as the rest of the file does, so only the noise goes. The explicit cast only matters if one of these fields is declared as something that is not a UnityEngine.Object, so I still need to check the field declarations. If any of them were, the call would no longer compile, which would show up at once. Overload resolution stays the same, so runtime behaviour does not change. A test only needs to confirm that the collider and rigidbody are gone after HittenBySword and that the game object is gone after Killme.